The download list sorts by duration by parsing a duration string. Durations are now kept as whole seconds (for example 205 for 0:03:25), so this comparison no longer fits them. Sorting by duration should order items by their length in seconds.

The comparer's case 2 currently calls TimeSpan.Parse on e.Duration and m.Duration. It takes each TotalSeconds and returns -1, 1 or 0. The old comment says that a string which fails to parse makes both durations count as equal. Elsewhere in the project, Duration is probably becoming a count of whole seconds rather than text like "0:03:25". Parsing it as a string then no longer applies. I'll build each TimeSpan with TimeSpan.FromSeconds and keep the TotalSeconds comparison and its three-way result unchanged. That keeps the edit small and leaves the ordering logic as it is. Comparing the raw numbers directly would also work, and it is the natural cleanup later.

I'm keeping the surrounding try block. FromSeconds can still throw, for example on NaN or out-of-range values, depending on Duration's exact type, and I haven't checked what the existing catch does in that case. Other places that read, format or store Duration as text probably need the same update and still need a look. A test should check that 60 sorts before 205, that equal values compare as 0, and that the order flips when the arguments are swapped.